ProofOfPossession, the CRMF CHOICE, has no way of its own to tell its four alternatives apart by tag. Those are raVerified [0], signature [1], keyEncipherment [2] and keyAgreement [3]. Without that, certificate request messages carrying a proof of possession cannot be decoded to the right alternative or encoded with the right tagging. It should work the same way as the other CHOICE types in the library, such as POPOPrivKey, CertStatus and AuthInfo. Each of the four alternatives must round-trip with its correct tag and its correct implicit or explicit treatment.

Other ASN1Choice subclasses in the library, such as CertStatus, EncryptedKey and POPOPrivKey, keep a private static TagMap named _map and an ASN1ChoiceElementInfo array named _info. A static constructor fills the map by asking each alternative's type to register itself under its tag and index. The public constructor then hands both to base(_map, _info). ProofOfPossession has no such per-class data. The ASN1Choice base probably cannot map an incoming [0]..[3] tag to an alternative index, so decoding and `which()` cannot work for this type. I will follow the same static-field pattern rather than invent a different lookup, so that all choices stay uniform.

The alternatives are NULL at [0], POPOSigningKey at [1], and POPOPrivKey at [2] and [3]. Judging by how AuthInfo treats its GeneralName alternative, the boolean in ASN1ChoiceElementInfo and fillTagMap probably means explicit tagging. POPOPrivKey is itself a CHOICE, so it cannot be implicitly retagged. Its [2] and [3] entries must be explicit, while [0] and [1] stay implicit. Getting this wrong would make POPOPrivKey's own inner tags [0]..[2] clash with the outer ones. The same POPOPrivKey type is registered twice, under different outer tags and indices 2 and 3, and the map has to keep those apart. The NULL alternative uses ASN1Null, as CertStatus does for its first slot. I still need to check that the public constructor in this class passes _map and _info to the base.

Tests should decode and re-encode one sample of each alternative. For each, `which()` should report 0 through 3. The keyEncipherment and keyAgreement encodings should show an explicit wrapper around the inner POPOPrivKey tag.